When a purchase invoice is entered, each item's COFINS base is filled with the PIS base value instead of the COFINS base. Items whose two bases differ end up with a wrong COFINS base, which breaks tax figures and reports. The COFINS base should come from its own column.

While filling InsItem.ItemNF from the dataset, the neighbouring COFINS fields read their own columns: PERCOFINS, VLRCOFINS, CSTCOFINS and COD_NAT_BC_CRED_COFINS. VlrBaseCofins is the exception, because it reads ds.ToDecimal("BASEPIS", I). This looks like a copy-paste slip from the PIS block. It goes unnoticed whenever both bases happen to be equal, but whenever they differ the stored COFINS base is wrong and no longer matches VlrCofins. The fix is to read BASECOFINS, keeping the same Math.Round call with Global.par.Geral.DigitsValor.

I still need to confirm that the query feeding ds actually returns a column named BASECOFINS. If it does not, ToDecimal could throw or quietly return zero depending on how it is written, so the select should be checked too. A test should load an item whose PIS base and COFINS base are different and assert that VlrBaseCofins equals the COFINS value, rounded as configured.